The two tests for being dropped from the battle server while in a stage sit among the combat tests, even though they check the app's own disconnect handling: the reconnect popup's Reconnect and GotoTown buttons. Anyone looking for how a lost connection is handled has to search two places. I want these tests kept with the app's other disconnect, maintenance and update jobs, and that class's summary to say so. What they check stays exactly the same, and the combat tests cover combat only.

Today this class holds a `Disconnect` constant for the ServerDisconnect popup path, plus two facts. One enters the Aria stage, closes the mini shop, closes the client's battle connection and clicks Reconnect. It then expects the stage to load again with a new host ID and a non-null `m_stage`. The other clicks GotoTown and expects the lobby (Captain Hale's name plate) with no battle clients left. Neither test touches combat. They only use stage-entry helpers from StageJobTests and this class's `Player` helper, so they sit here because of where they were first written, not because of what they test.

I will move both tests and the constant unchanged into AppJobTests, next to the existing "connection to the server was lost" job, and drop them here. Once they live elsewhere, the `Player(host, "m_stage")` call has to become `CombatJobTests.Player(...)`. That helper must be reachable from another class, and I still need to check its accessibility. I could copy the helper instead, but a second copy of the same reflection lookup would drift. I also need to make sure nothing else in this file still uses `Disconnect` before removing it.

AppJobTests' summary currently says "before town". It has to mention disconnects from a stage's battle server, and also settings. The tests themselves are the check: both should pass from their new home with the same assertions. That means the reconnect gets a different battle host ID and keeps the stage, and going to town leaves the battle server with no clients.